When a capture record object is reused and Read runs on data older than version 4, the SSL certificate text from the previously read record stays in the object. It should come back empty for those older records. Otherwise certificate data gets attributed to the wrong record.

Today Read resets _isResponseContentJsonEscaped to false before branching on version, because pre-version-3 files carry no flag. _sslCertificateData gets no such reset. It is only assigned through ReadVarString4Compressed when version > 3, so for any older record it keeps whatever the instance held before Read. The comment there even states that. The same gap exists in the sibling Read in the other file, which resets the JSON-escape flag the same way.

I'll apply the same pattern: null the field next to the existing reset, in both files, and update the comment so it says the field stays null. Resetting once up front seems better than adding an else branch, because it keeps every version-gated field handled in one place. A test should read a version-4 record with certificate text, then a version-3 record into the same instance, and check that the certificate is null. It should also check that a version-4 read still fills it.